CellRangeConverter2 still calls CellRange members by older names: SplitAtColumn, GetDifference, Shift and GetRemainderAfterMove. CellRange now exposes these operations as SplitByColumn, Subtract, Offset and ExcludeRange, so the converter no longer lines up with the type it depends on and the project cannot build cleanly. The converter should call the current names and keep exactly the same behaviour for splitting, subtracting, shifting and moving cell ranges, because copy, move, insert and delete depend on these range calculations and must stay unchanged.

The converter keeps lists of CellRange objects and rewrites them when blocks of cells are removed, moved, shifted or split. Several places ask each range to subtract a block. The block-removal code does it with a block's Row, Column, RowCount and ColumnCount. The move logic does it first against the source area and then against the target area. Another loop does it with a row, column and counts. Each call yields an outside list and an inside range. Elsewhere the code splits a range at a column into left and rest pieces, offsets every range by a row and column delta, and asks a range for the pieces left after a move from one position to another. All of these go through CellRange instance methods.

The need is only about names. The converter calls GetDifference, SplitAtColumn, Shift and GetRemainderAfterMove. The CellRange members that do this work are probably now named Subtract, SplitByColumn, Offset and ExcludeRange, with the same parameters and out arguments. Other parts of the project are being brought to current names in the same way, such as RefreshActiveSheet and IsUndoable, so this fits that pattern. Until the call sites match, the converter does not compile against CellRange.

I will rename only the calls and keep every argument list, out parameter and branch as it is. That means the same maxRows and maxColumns bounds, the same order of the source check and then the target check in the move logic, and the same way pieces[0] replaces ranges[i] while the other pieces are inserted from the end. I could add forwarding methods on CellRange under the old names. I am not doing that, because two names for one operation makes it hard to see which one is meant, and the converter is the only caller I am touching here.

Before I finish, I need to confirm in CellRange that each new member has the same signature and meaning as the old one. Subtract must still return a bool and fill outside (which can be null) and inside. SplitByColumn must still be able to return a null left piece. ExcludeRange must still return a list whose first entry is safe to put in place of the original range. If any of these changed meaning and not only name, the converter's null checks and index handling would need another look. I also need to search for any other callers of the old names.

Tests should pin down that behaviour does not change. Removing a block from a range that partly overlaps it should give the same outside pieces and inside range. A move whose source and target overlap a range should leave the same fragments in the same order. Offsetting should move every range by the given row and column deltas. Splitting at a column should give the same left and rest pieces, including the case where the left piece is null.